Test doubles are scattered and duplicated across the test project. Each suite defines its own null log, telemetry, elevation, licence and profile-store fakes, with slightly different shapes. Shared fakes belong in one common place so that every suite uses the same doubles and new tests stop copying them.

Right now the stretch tests build their profile store with FakeProfileStore, which lives in the Stretch support file next to NullLog and NullTelemetry. That store exposes a public mutable Profiles list that the auto-mode test seeds through a collection initializer. Other suites carry their own copies: PlatformTests has a private FakeElevation record, the checkup tests use NotElevated, the upkeep tests use ListTelemetry, and the job test uses FreeLicense. I'm moving the common ones into a shared DravoLix.Tests.Fakes namespace. The profile store there takes its profiles as constructor params, so the stretch test passes the cs2.exe GameProfile straight to MemoryProfiles.

I'll delete the old definitions from the Stretch support file so the names don't clash. Every file that used them then needs the Fakes using directive, and the other suites need to be checked for leftover private copies. One semantic point needs care. Load must still return what Save last stored, because the auto-mode controller may persist changes. The stretch assertions that read the store afterwards should keep passing unchanged.